The command-line parser has four problems. Usage lines wrap well short of the help line width. Giving a second argument-file option re-reads the first file, so its arguments are applied twice. A bad element in an array option fails with a raw conversion exception instead of the usual invalid-arguments error. A required positional value that is left out is accepted silently. Each of these gives wrong help output or wrong parse results, and every command-line tool built on the parser inherits them. All four should behave correctly.

In the usage builder, the wrap limit is set to HelpLineLength minus the indent width. The running column it is compared against already counts the label, which is as wide as the indent, the application name and each element, so the indent is subtracted twice and every line breaks early by that width. The limit should be the full HelpLineLength. The sibling help builders use the same pattern (maxLength = HelpLineLength - indentText.Length), so they need the same fix. A test should check that a wrapped line fills up to HelpLineLength and no further.

The argument-file handling loops over all of argFileOption.Values each time the option is seen. Earlier paths were already expanded when they were parsed, so a second file makes the first one expand again. I want to expand only the most recent path. I will snapshot it with TakeLast(1).ToArray(), because the nested ParseArgs call can probably add to Values while the loop is still running. An empty Values list then does nothing. A test should give two argument files and check that each one's arguments are applied exactly once.

When an array option has a bad element, Convert.ChangeType throws its raw exception straight out of the Select. I will wrap the conversion of each element and throw InvalidCommandLineArgsException with the UnsettableValue message, which names the option and the offending value. The related element classes get the same treatment, and the ConvertFailed paths unwrap InnerException so the converter's own message comes through. For positional values, the base method returns early when there are no values, so IsRequired is never enforced. I will check for an empty list with IsRequired set before calling SetValuesToProperty and throw with ValuesRequired. Tests should cover a missing required positional and a non-numeric element in an int array.